The import list of this manager carries a pile of namespace imports and aliases it no longer uses. The enums it relies on are now members of a static `Enums` container rather than their own namespace, so the old import no longer brings them in. The file should compile cleanly and import only what it actually uses.

Right now the manager pulls in several namespaces it doesn't use: the BinaryExecutableLibrary, Extensions and LoggerLibrary namespaces under Belmeto.Common, the SqlCe fleet repository model, the AddOn models, the SymProCommon extensions and the Messages namespace. It also carries `ActionItem` and `Server` aliases that nothing in the class seems to need. The SymProCommon enums are reached through `using Belmeto.SymProCommon.Enums`. Sibling files are switching to `using static Belmeto.SymProCommon.Enums`, which suggests `Enums` is now a type that holds the nested enums. If so, the namespace import fails, and the static form is what brings the enum names into scope. I'll follow that same pattern here rather than qualify each enum use.

After pruning, I keep the `ChannelRates` alias, since the name may clash with another type. I still need to check that removing the `Messages` namespace doesn't orphan a message type passed to `Messenger`, and that no extension method came from the Extensions namespaces. Other files that referenced `ActionItem` or `Server` resolve them on their own. The test is simply that the project builds with no unresolved names and no ambiguous references.